The fat zombie never shows up in Survival. Waves 4 and 5 only bring easy, runner, woman and bomberman zombies, and no prefab or stats are set up for the fat type. It should come on with the later survival waves as a slow, tough zombie that staggers when hit. Killing it should count among the player's kills like any other zombie. A play test should show that it arrives with its wave and can be shot down, so the content does not break unnoticed.

The play-test class already has AimNearest. It picks the closest entry in ZombiesManager's AliveZombies by squared distance and points the hero's aim axes at it. When nothing is alive it returns true. That works for clearing a wave, but it is wrong for a test that must kill one particular zombie. Easy zombies and runners from Wave4 will usually be nearer than the slow fat one, so the hero would keep shooting at them.

I'll split out the aiming part into AimAt(session, target), which takes a Transform. AimNearest becomes a one-liner that passes the nearest zombie's transform, possibly null, into it, so existing callers behave the same. I'm not adding a separate targeted-aim routine, because that would duplicate the aim logic.

On the content side, Wave4 gets one Boss and Wave5 gets two. The Boss type gets a BossZombieController prefab named "Zombie Fat", with 500 hp and a run speed of 2. The new test starts Survival and enters the cheat keys. It clicks God and Wave4, waits up to 15s for a Boss in AliveZombiesByType, and checks that the scene dump contains "zombie Boss at". It then aims at that specific zombie each step until it is no longer IsAlive, allowing 30s because of the high hp. Finally it asserts that Stats.GetKilledZombies(ZombieType.Boss) is at least 1 and that no engine exceptions were logged. I'm assuming the kill is stored under Stats_Kills_Fat, which I still need to confirm in Stats. The God cheat keeps the hero alive while other zombies crowd in. Still, the 30s timeout may need tuning if the stagger or the weapon damage makes the kill slower.